On the home dashboard, the server names some card types with a Card suffix (ContentCard, AccountGuestCard, RecentOrdersCard and similar). These come through as separate enum values, so they don't resolve to the same view model and template as their base names. Each alias should be treated exactly like its base card.

Right now CardType gives every name its own sequential value. ContentCard differs from Content, AccountSignedInCard from AccountSignedIn, Order and AccountOrderStatusCard from OrderStatus, and so on. Any code that picks a view model or template by CardType has to list both names or it misses one. The aliases really mean the same card, so I'm making them share a value in the enum itself: ContentCard = Content, FrequentOrders = FavoriteOrders, TabCardOptions = TabCard, and the rest the same way. A mapping layer or duplicated switch arms would keep the split alive. A doc comment will record that rule.

One edge case: with shared values, Enum.ToString and parsing lose the distinction. The name a value prints as becomes ambiguous. Switch statements that already have cases for both names of a pair will no longer compile because the labels are duplicates, so I need to search for those and collapse them. Numeric values also shift for later members like RecentOrders, so anything that persists or compares the raw integer needs a look. A test should parse each suffixed server string and assert it equals its base member, and that it yields the base card's view model.